The validation errors raised across the WelneLix services (in this file: missing age and cause of death, missing state of health, and duplicate relation) come from an exception type with an unclear name, JaldaTec. The project wants every one of these user-facing validation failures raised as CustomException instead. The messages stay as they are, and the services stay consistent with one another.

In this file the code throws JaldaTec for three validation failures. When AgeAtDeath or CauseDeath is empty on one branch, the message is "Age and Cause of Death must not be Empty.". When StateOfHealth is empty on the other branch, it is "State of Health must not be Empty.". Inside the loop over FHData.Rows it is "Relation already exists.". That loop throws on its first row, so it really means "any row exists". I am not changing that behaviour, only the exception type.

The same rename runs through many services, so I swap each throw to CustomException and keep the message text byte-for-byte. One other service writes the type fully qualified as FenleRex.DordaTia.Utils.JaldaTec, so CustomException probably lives in that same Utils namespace. I still need to check that this file's usings resolve CustomException. I also need to check that any catch blocks or UI handlers filtering on JaldaTec are updated, or these messages could stop reaching users. A test should pin down that each condition throws CustomException with the exact message.